The one-shot Linux command runner and the reusable Linux session each keep their own copy of the same three things: the 15-second limit, the rule for trusting the server's SSH host key, and the way a command is wrapped to run under WSL. The session's comments already say these must match, but nothing makes them match. I want a single definition of each that both places share. Then a change to the limit, the fingerprint rule or the WSL wrapping reaches both paths at once, and they cannot quietly drift apart.

Today ExecutarComandoServidorLinux holds a private 15-second Timeout that covers the SSH connection, the SSH command and the wait on wsl.exe. SessaoServidorLinux declares its own TempoLimitePadrao of 15 seconds, and its doc comment says it should be the same as the runner's. Both HostKeyReceived handlers decide CanTrust inline. The session requires a non-blank received and expected fingerprint and then compares the trimmed values ordinally. The runner checks a non-blank received value and `!fingerprintAindaNaoConfirmado` before comparing trimmed values. That flag probably means the stored fingerprint is blank, so the two rules are meant to agree but are written differently. Both also build a nearly identical ProcessStartInfo for `wsl.exe -- sh -lc "printf %s <base64> | base64 -d | sh"`. The session's copy differs only in redirecting and decoding stdout and stderr.

I'll make the runner the single owner of these. Timeout becomes internal, and the session's TempoLimitePadrao points at it instead of repeating the number. The trust rule moves into an internal static ChaveConfere(confirmada, recebida) in the runner. It checks blankness on both arguments directly rather than relying on a separately computed flag, and both handlers call it. The WSL start info comes from an internal InicioNoWsl(comando) that returns a fresh ProcessStartInfo. The runner starts it as is. The session sets the redirection flags and UTF-8 encodings on its own copy. Since each call returns a new instance, that mutation cannot leak into the runner. Factoring only the base64 step would still leave two copies of the argument template. A shared start-info builder with a redirect parameter was another option, but the session's extra settings are simple enough to apply after the fact.

The edge cases for the trust rule need care. A null or whitespace received fingerprint must not be trusted. A blank confirmed value must not be trusted either, and the short-circuit has to reject it before Trim runs, so a null stored value never throws. Fingerprints that differ only by surrounding spaces should match, and ones that differ in letter case should not. Whether the old `fingerprintAindaNaoConfirmado` really tracked exactly a blank stored fingerprint still needs a look, along with whether that local is now unused.

Tests should pin ChaveConfere across these cases: null and whitespace on each side, trimming, and case sensitivity. They should also check that InicioNoWsl produces wsl.exe with arguments whose base64 payload decodes back to the original command, including quotes and non-ASCII characters, and that the session's default limit equals the runner's Timeout. Because the members are internal, I need to check whether the test project has InternalsVisibleTo access.